In the status line the gauntlet builds, the count of stray monsters that joined a wave sits in a local variable named "afterlings". That name is unclear and does not match the "joined" wording the status text shows. Rename it so the code reads the way the output does. Behaviour and text should stay exactly the same.

The status builder works out how many monsters in `mobs` are not counted by `AliveCount`. Per the comment, those are the strays that joined. It keeps that number in a local called `afterlings`. When the number is above zero, the alive text becomes `AliveCount` followed by "(+N joined)". Otherwise it is just `AliveCount`. The label printed is "joined", but the variable has a coined name. A reader has to lean on the comment to connect the two, and "afterlings" suggests nothing about strays.

I'm renaming the local to `joined` so it matches the user-facing word and the comment. The variable is local to this method, and it is used only in the subtraction and the conditional string. Nothing outside the method depends on it, so no other code needs to change. The output string has to stay identical, including the "> 0" check, the parenthesised "(+N joined)" text, and the bare `AliveCount` fallback. A test that checks the status string with and without extra strays in `mobs` would confirm that nothing changed.